In the getter that builds the CSS value string in the CSS settings client components, the local holding the invariant en-US culture is called `ic`. The name is opaque: a reader cannot tell what it holds without scrolling back to where it is declared, and the same name is used five times in the getter. Please give it a descriptive name so the getter reads clearly. The formatted output must stay exactly as it is now, for both the single-value path and the four-sided path.

The getter gets the en-US culture once through `CultureInfo.GetCultureInfo("en-US")` and stores it in a local named `ic`. It then passes that local to `ToString` for `ceValue`, and in the four-sided path also for `ceRightValue`, `ceBottomValue` and `ceLeftValue`. This keeps the decimal separator a dot whatever the user's regional settings are, which CSS requires. The logic is correct. The only problem is that `ic` says nothing about its purpose, so each call site has to be traced back to the declaration.

I'm renaming it to `culture`. That matches what the value is and reads naturally at every call. I considered inlining `CultureInfo.InvariantCulture` at each call, but that changes which culture object is used. Even if the numeric output is probably the same, that is more than a rename, so I'm leaving the lookup alone. A name like `enUsCulture` would also work, but the declaration sits right above its uses, so the shorter name is clear enough. Nothing else changes: the empty-string return, the "px" fallback when no unit is selected, and the format string all stay as they are.

The local is scoped to the getter, so no other code can refer to it and nothing outside this file needs to change. I only need to catch all five uses; the compiler will flag any I miss. If there are existing tests, they should still pass unchanged. Running the getter under a culture with a comma decimal separator and checking that the output uses dots, for both the single-value and four-value forms, would confirm the behaviour is the same.